In GreateFonRebar, a rebar object holding bars of several diameters gets a name that describes only the last diameter. Every other diameter is lost. The name should list a segment for each distinct diameter, after the default rebar name, so the whole bar makeup can be read from it.

Today Namingrebar starts as BarKeys.StringTable.RebarName(). The loop over distincList then overwrites it on every pass with a segment for one diameter: the diameter, RebarText(), the summed y scales in Temp, then RebarTextMM(). Because each pass assigns rather than adds, only the final diameter survives. The default name survives only when there are no bars. That is why mixed-diameter rebar gets mislabeled.

The smallest fix is to append each segment to Namingrebar instead of replacing it. Each diameter's segment then follows the default name in the order distincList gives. With no bars the name is still just the default, as before. Building a separate list and joining it afterward would do the same job, but it adds structure for no gain, so I'll concatenate in place. The existing comment, which says the last diameter wins, has to be rewritten to match.

I'm not adding a separator between segments. I should probably check whether RebarName() or RebarTextMM() already end with one. A test should pin down three cases: no bars gives the default name alone; a single diameter gives the default name plus that one segment; and two diameters give both segments, in distincList order.